Several DataGridView_List behaviours misbehave, mostly under Mono. On a bound grid, columns that drop out of the sort keep their arrow glyphs, whether the sort changes through _Sort or a header click. In an unbound grid, a "*" text search hides non-matching rows, but if the current row is one of them it stays current, and the record display is wrong. When _RowAdd is given a field the table lacks, it returns Nothing but leaves a pending row that the next add commits. Each should behave cleanly, and the grid tests should pin all of it down, including row-divider resizing.

The sort code clears glyphs on columns outside the sort only when _DataSource is Nothing. For bound grids it walks only the columns in stPrivate.oSort.oColumnIndex and sets their direction. It assumes the data-bound reset clears the other headers. On Mono that reset leaves the old arrows in place. So after sorting by Name and Kind and then clicking the ID header, Name and Kind still show arrows. The fix is to run the clearing loop for every grid, bound or not. The hand-run _Fire_SortCompare stays limited to grids with no data source. In the second spot I can fold the two branches into one loop over all columns. Inside it, the sort-list position iTemp indexes oSortDirection, and SortMode is switched to Automatic before the glyph is set.

For the search filter on an unbound grid, matching hides rows by setting them invisible. Mono does not move the current cell off a hidden row. After the rows are hidden, and before the refresh and _ShowRecordNumber, I check whether CurrentRow is invisible. If it is, I move CurrentCell to the first visible row via Rows.GetFirstRow with the Visible state, keeping the current column index. If nothing is visible, I set CurrentCell to Nothing. Then the record text is computed from the new position.

In _RowAdd, the row comes from AddNew, and setting an unknown field throws. The catch returns Nothing but leaves the DataRowView in edit, so the next EndEdit commits both rows. Calling CancelEdit on oRowView in the catch, when it is not Nothing, drops the pending row. Removing the row some other way would also work, but CancelEdit is the standard DataView way to undo AddNew.

Edge cases I keep in mind:
- The new current-cell code reads CurrentCell.ColumnIndex, which is safe because CurrentRow is not Nothing there.
- For glyph clearing, a column with SortMode NotSortable already has no glyph, so the `<> None` guard stops any invalid set.
- The unbound grid is sorted with _Sort before the search, so "first visible" means Bruno, not Carla.

The tests should pin down each behaviour:
- With the unbound grid sorted by Name and the current cell on Elena, searching "*r*" leaves Bruno, Carla and Dario visible. Bruno becomes current and the record text reads "1 / 3".
- On the bound grid, only Name and Kind carry glyphs at first. After clicking the ID header, _Sort is "ID" and only ID has a glyph.
- Adding with a "Nope" field returns Nothing and leaves both grid and table counts unchanged. A following add with "ID" 7, then deleted, also leaves the counts unchanged. That proves the earlier row was not committed alongside it. The ListBase tests need the same assertions with their own counts.
- Dragging the divider of the second row on the row header up by ten pixels sets every row to 30, matching the programmatic height sync.

Separately, a view test will check that the last-view file written by a sort is not listed by _FileViewList. That probably needs its own look in the view code.